The existing-adapters wizard page (ExistingNicsPage) is hard to read. Its two column header labels have confusing, nearly identical names that say nothing about which column each one heads. The local array holding the adapter choice strings is named as though it only held the "no adapter" option. OnWizardNext also declares a local it never uses. Please tidy this page as part of the wider cleanup of the wizard pages. The page must look and behave exactly as it does now: same header text and placement, same choices in the same order for desktops and notebooks, and the same saved adapter selections.

Right now the page declares two header labels, Comboboxlabelheaderlabel and Comboboxheaderlabel. InitializeComponent creates them, applies resources to each under its own name, sets them to the same muted foreground colour and adds them to the page's controls. From where they sit in the layout, one heads the column of computer names and the other heads the column of adapter combo boxes. Nothing in either name says which is which. I want to rename them ComputerLabel and AdapterLabel, and update the field declarations, the construction, the designer comment blocks, the Name assignments and the Controls.AddRange call to match.

The rename is riskier than it looks because resources.ApplyResources looks up properties by the string I pass in. Today those strings are "Comboboxlabelheaderlabel" and "Comboboxheaderlabel". Once I pass "ComputerLabel" and "AdapterLabel", the entries in the page's resource file, including any localized ones, have to be renamed to the same keys. If they aren't, the labels silently lose their text, location and size. The resource file still needs checking, and every culture variant with it. I could keep the old strings as resource keys and rename only the fields, but then the field name and the resource key would no longer match. The designer would probably regenerate them to match anyway, so I'd rather rename both together.

In the constructor, the array built from the resource strings nonic, ethernetnic, builtinethernet, wirelessadapter, builtinwireless and dontknow is called nonicchoices. That name suggests it only holds the "no adapter" option, when it actually holds every choice. I'll call it nicChoices and update the comment that points at index 4. The indices used to build desktopChoices and notebookChoices don't change. Desktops still skip index 4 and go straight from Wireless to NotSpecified. Notebooks still get all six entries, with WirelessBuiltin at index 4. Only the name changes, so the order of entries in both combo box lists stays the same.

OnWizardNext assigns a Solution s from NetworkPlannerApplication.Solution and then, as far as I can tell, goes on to work only with the per-page arrays that OnEnterPage builds. Before I remove the line I'll check the rest of the loop body to make sure s really is unused. The compiler will also catch any reference I miss. If removing it leaves the method reaching the solution some other way, that's fine. The aim is only to drop the dead local. The comment saying the method relies on OnEnterPage having built the arrays stays where it is.

The same kind of tidying is happening on the neighbouring pages: inlining one-use locals, dropping unused ones and giving loop variables clearer names. I'll keep this page consistent with those changes, but no behaviour here depends on them. The control order in AddRange stays the same apart from the new names, so z-order and tab behaviour shouldn't change.

There's no logic to unit-test here. What a check should confirm is that the page still renders both header labels with their localized text in the same positions, which is the real risk from the resource key change. It should also confirm that a desktop's combo box offers five choices without the built-in wireless option, that a notebook's offers six including it, and that choosing adapters and pressing Next still stores the same NIC types on each computer as before.